The private helper in DispoAuthHelper that checks whether every task item has its required dates set has a misspelled name ("Requred" instead of "Required"). This makes the code harder to search and read. Fix the spelling so the name reads correctly, with no change in behavior.

The private method AllItemsRequredDatesSet takes an array of item ids. It looks up the id of the "Timed Disposition Approval" action from _dataCache and reports whether the required dates are set for those items. Two callers in DispoAuthHelper rely on its result. Each first gets task item ids, then awaits the helper, and on false returns "Please enter the date for Time Disposition Approval action". The only problem is the typo in the method name. Anyone searching for "Required" misses it, and it looks sloppy beside the correctly spelled neighbors.

Because the method is private, renaming it touches only the declaration and the two call sites in this class. Nothing outside the class or behind the IDispoAuthHelper interface needs updating, though I still want to grep the project for any other reference to the old spelling. I am leaving the user-facing message text alone. Its "Time" versus "Timed" mismatch is a separate question and not part of this rename. Existing tests for the two validation paths should pass unchanged. No new test is needed beyond confirming that the build compiles.